In the launcher's UI tests, selecting a game is written out in full each time: find the tile in the game list by title, then fire the click on its label through reflection. That same reflection call is copied into at least two tests. The copies are noisy, hide what the test means ("the user picks this game"), and would all need fixing if the way a tile is selected ever changes. Picking a game should read as one short, named step. The tests should still check the same things as before.

Right now two tests locate a game tile themselves. They take the `FlowLayoutPanel` named "flowLayoutPanel1", cast its controls to `DallavelGame`, and pick the single one whose `Title` matches. Then they call the non-public `Control.OnClick` by reflection on the tile's `label2` with `EventArgs.Empty`. The listing test does this for "Block Drop", and the transfer-error test does it for "Broken". It is the same ceremony both times, and it is long enough that the intent gets lost.

I'll add a small private helper that takes a title, does the lookup plus the reflective click, and returns the tile. That matches the existing helper just above that wraps `Get<ToolStripMenuItem>(item).PerformClick()`. Returning the tile matters because the listing test still reads `tile.Author` and `tile.BackColor` afterwards. The broken-game test only needs the selection, so it can ignore the return value. I'll keep clicking `label2` instead of the tile itself, so the event path the tests already exercise stays the same. I'll also keep `Single`, so a missing or duplicated title still fails loudly.

One subtle point is order. In the listing test, `Author` is checked before the click today. With the helper, the click happens first. That should be harmless, because the author string shouldn't depend on selection, but it's worth keeping in mind if that assertion ever starts failing. Nothing outside this test class changes. The existing assertions stay as the pins: the selected tile gets `SystemColors.MenuHighlight`, the detail labels fill in, and the broken game still produces the "Transfer Error!" and "AVRDude exit code 1" messages.